The quest scripts carry needless verbosity: fully qualified UnityEngine.Object.Instantiate/Destroy calls, base.transform/base.gameObject prefixes, explicit (bool) casts on component checks, and full System.Collections.Generic names. This makes the quest code harder to read and maintain. It should read like idiomatic Unity C#, with behaviour unchanged.

QuestController, like the other quest MonoBehaviours, spells out UnityEngine.Object.Instantiate and UnityEngine.Object.Destroy even though these classes inherit from MonoBehaviour and so already reach those static members unqualified. The same pattern appears elsewhere as base.transform, base.gameObject, base.enabled, (bool) casts on GetComponent results, and fully qualified List. None of that changes meaning. The base prefix resolves to the same inherited members, and UnityEngine.Object's implicit bool conversion already applies in an if condition. I am tidying for readability only.

In QuestController I only drop the qualifier on the slot Instantiate and the child Destroy inside the ForEach delegate. The lambda still binds Destroy to the inherited static. The name also has to stay unambiguous: there must be no local member or other using that shadows Instantiate or Destroy, and that still needs a check. In Quest, adding using System.Collections.Generic is required for the short List name. Tests should confirm that slots are still built and that children are still destroyed as before.